On the enlarged output screen (level 6), several elements sit too close together or overlap. The therapy-type text crowds the first circle, the intensity readout crowds the second circle, and in CO mode the set-current and peak-power values collide with other content. These elements need repositioning so the screen reads cleanly and nothing overlaps, especially in CO mode.

The level-6 layout is driven by the static Point positions in Globals. Right now L6_TT_String_Pos sits at y 110, with Circle_1 at (80, 60) and Circle_2 at (80, 290). Intensity is at y 370. The CO variants of I_Set and Ppk are at y 450, which is 20 above their non-CO counterparts at 470. In CO mode those two values end up jammed against whatever is drawn above them. I keep this as a pure position tweak. I move the TT string down to 130 and nudge Circle_1 up to 50 and Circle_2 down to 300. Intensity goes to 385 so it clears the lower circle. The CO values move down and right, I_Set_CO to (60, 480) and Ppk_CO to (240, 500). L6_Circle_2_US_PH_Pos, L6_Circle_3_CO_Pos, CC_CV and Duty_Cycle stay as they are. This is simpler than restructuring the drawing code.

Alongside this, FormVaco must not float over the enlarged screen. Its DrawLevel_1 now also requires !bLevel_6, and it is redrawn whenever the enlarged state toggles. The treatment button strip and vaco bar are also being compacted. The existing touch test has to target the button strip's new y position of 302. Beyond that, these coordinates are best checked on the device in both CO and non-CO modes.